The helper comments in the menu tests are XML doc blocks on private static methods, so each takes three lines to say very little. One is also vague: "when the last bonus was that long ago". The helpers should carry short, plain comments that read clearly at a glance.

MenuTests has three private static helpers: Boot, Say and BonusAfter. Each has an XML summary block. These are test-only helpers, so the doc blocks appear in no API docs and mostly add noise. The summary on Boot only restates what its body already shows: it makes a new save folder when fresh and returns SaveManager.Instance. So I am dropping that comment and leaving the code to speak for itself. Say and BonusAfter are less obvious, so they each get a one-line // comment.

For BonusAfter I want the wording to make the unit explicit. The parameter is an int named hours, and "that long ago" hides that. I will say the last bonus was that many hours ago. For Say, I will keep the point that it returns what the screen printed. Only comments change, so the behaviour of the tests stays the same and no new test is needed. A normal build and test run should be enough to confirm nothing broke.